The remote-control server misbehaves when clients come and go. If one client drops while the server is broadcasting to others, or while it is being stopped, the loop over connected clients can fail because the list changes underneath it. Stopping the server while a client send is still pending can also throw from a client's thread. Disconnects, broadcasts and shutdown need to work together reliably, without exceptions.

Right now `m_oClients` is a plain ArrayList. `Stop()`, `Send()` and `l_oListner_ConnectionLost` each run a foreach over it directly. `ConnectionLost` is raised from the client listener's own thread, and it removes the sender once it finds it. So a disconnect can change the list while another thread is enumerating it for a broadcast or a shutdown. That makes the enumerator throw, and the unsynchronized ArrayList can also be corrupted outright. I plan to wrap the list with `ArrayList.Synchronized` so single Add and Remove calls are atomic. Each walk will enumerate a `ToArray()` snapshot instead of the live list. That includes the walk inside `ConnectionLost`, since the removal happens in the middle of it. I prefer this to holding a lock for the whole loop, because `l.Stop()` and `l.Send()` could call back into `ConnectionLost` and deadlock or re-enter. The cost is that a client that leaves during a snapshot may still be called once. Its own stopped handling has to tolerate that.

In the client's send path, `Stop()` can close the socket while a send is pending. Today only the specific exceptions handled before it are caught there. I'll add a general catch that just marks the client `m_fStopped`. A test should disconnect clients while `Send` and `Stop` run in a loop, and check that nothing throws and the list ends up empty.